Several test classes each carry their own copies of the same small helpers: repeating a script fragment, splitting host output into "screen" sections, and clearing the static EventCenter instance by reflection. The copies should live in one shared place so the test classes stay short and cannot drift apart.

This test class defines a private Repeat that joins copies of a command string with string.Concat over Enumerable.Repeat. It uses it to build ToTheEnd, which clicks Card0 and SelectBtn six times. At least two other test classes have the identical helper. Screens, which splits output on "> screen" and drops the first part, is also duplicated across several classes. So is the reflection call that nulls EventCenter's s_Ins, sometimes as a private method and sometimes written out inline.

HostRun is already the shared entry point every class calls, so I'll move the three helpers onto it as public statics. Each file then gets a using static directive, which keeps call sites like Repeat(...) and Screens(...) unchanged. In this file that means deleting the local Repeat and adding the directive. The files that drop reflection no longer need System.Reflection. HostRun now needs that namespace, plus Linq and TeldeVio. A later class-level member with the same name would shadow the static import, so no copies may be left behind. The existing suites building and passing unchanged is the check.